Any signed-in admin can currently delete any file in the file list, including files that belong to other admins. Only the file's owner should be able to delete it. Separately, folder names containing characters such as < or & break the breadcrumb and should display as plain text.

When the "delete" command fires, the handler turns e.CommandArgument into an Id and passes it straight to bllFile.Delete, so the only thing identifying the file is a value the client sends back. Before deleting, I want to confirm that the record belongs to the current admin. I will build a filter with page.GetWhereTable that matches both Id and AdminId against modelAdmin.AdminId, point page.tableName at "D_OA_File", and delete only when page.RecordCount returns more than zero. This reuses the page helper rather than loading the whole model through bllFile. I still need to check that RecordCount reads tableName when it runs and not when the filter is built. If the file is not owned, the handler does nothing and BindFolder refreshes the list as before.

In the breadcrumb, modelFolder.Name is concatenated directly into the anchor markup. Wrapping it in HttpUtility.HtmlEncode keeps the link the same and shows the name literally. Other places that output Name probably need a look too. Tests should cover three cases: deleting another admin's file leaves it in place, deleting your own file removes it, and a folder name containing markup characters renders as text.